Across the InOut_Traffic overtime reports, the comments say an unset Tag on the Ov and Sum_Total_Ov fields makes ToString throw. The code actually reads these Tags through Convert.ToString, so that warning is wrong. The comments should describe what really happens, so nobody chases a crash that cannot occur.

The Tag reads in GetOverTime and Get_Total_OverTime all go through Convert.ToString(...Tag). They never call Tag.ToString() directly. For a null object reference, Convert.ToString returns an empty string and does not throw. So when GetOverTimeDesc has filled fewer than six columns, for example with fewer than six pay groups, nothing throws. The unset column just carries an empty key. That key probably matches no pay group id, as long as ids are never empty, which I still want to check. The data in that column then simply stays unfilled. The ordering requirement, that GetOverTimeDesc runs first, is still real and stays in the comments.

I'm fixing only the wording, not the code. Swapping in a direct ToString to make the comments true would add a crash with no benefit. The same wrong claim sits in every sibling report, so each copy needs the same correction. No behaviour changes. A useful test would still check that a report with fewer than six pay groups renders and leaves the extra columns blank.